In the main menu's top bar, the local holding the rectangle for the bank button is named `bankfullRect`. The name is unclear, because it hints at a "bank full" state rather than the button's position. It should say plainly what it holds, so readers of the menu layout code aren't misled.

In `MainMenu`, the top bar first draws the emerald icon and count. It then builds a `Rect` at `Screen.width - 94f`, 3f, sized 90 by 34. That rect goes straight into `FGUI.Button` with the label "Банк" and `FGUIStyles.ButtonLeft1`, and a click navigates to `MenuState.Bank`. The variable holding that rect is called `bankfullRect`. Next to `emeraldsRect`, that reads like some "bank full" indicator, when it is only where the bank button sits.

I'm renaming it to `bankButtonRect`, which describes what it is. The coordinates, the label, the style and the navigation stay exactly as they are. The variable is a local whose only use is the `FGUI.Button` call right after it, so nothing else needs updating. No test is warranted beyond confirming the menu still compiles and the bank button still opens the bank screen.